The billing tests cover the plans page but not the additional-charges part of the Planes2 page. Nothing checks that an additional charge such as a locker fee can be saved, found again by name in the branch's list, renamed, and read back in detail with the right branch. Nothing checks this under the es-CO culture the site runs in, where a decimal value like 8000.5 could be misread. Nothing checks that the classification dropdown loads while an unknown dropdown key gives nothing. I want a test that covers this whole flow so regressions show up.

The test class already has a page helper that runs work inside a page context via EnPagina, and it exposes Sucursal and an accessor I for page instances. There is an existing method that exercises plan contracts and returns pipe-joined strings, with a Fact asserting on them. I want the same shape for Planes2: a method on the page helper that drives guardarCobros, WM_ConsultaPrincipalCobrosAdicionales, ConsultaDetalleCobro and GetDropDownInformation, and returns strings that a Fact compares.

guardarCobros takes a dictionary of fields. I am going to fill every key I expect it to read. Text fields get empty strings, flags get false, and then I set the ones that matter: detalle_cobro as "Locker " plus the branch, valor_cobro as "8000.5", dias_locker and clasificacion_cobro as 0, and cobro_adi_bitestado true. The culture is the interesting edge. Requests of the site run under es-CO per the globalization setting, where the decimal separator is a comma, so I set CurrentCulture on the thread before saving. If the save parses "8000.5" culture-sensitively, the stored value comes back wrong. Reading it back as a double and formatting with InvariantCulture pins that it stays 8000.5.

After saving, I query the principal list filtered by the detail name and expect exactly one row; Single() enforces that the branch-scoped name is unique. Then I take its nro_cobro, rename the charge to "Locker grande" plus the branch, and save again, which should go down the edit path rather than insert. ConsultaDetalleCobro on that number should return the new name and cobro_adi_sucursal equal to the test branch, proving the charge is tied to the current branch. Both saves are expected to return empty strings, which I read as success, so r[1] is "|".

Finally, GetDropDownInformation should return something for "ClassificationCA" and null for an unknown key, so r[4] is "True|True". In the Fact I prepend the branch to the result array so assertions can build the expected names from r[0]. No production code needs to change for this; if any assertion fails, that points to a real defect to look at, most likely in value parsing under es-CO.